The shell's navigation menu still refers to permission and product-kind names that the domain enums no longer define: Sell, StockSee, Suppliers, Customers, History, Cashbox and ProductKind.Spare. Because of this the desktop app doesn't compile. Each menu entry has to be gated by one of the rights in the current Permission enum, and the spare-parts entry has to use the current product kind. The menu should then hide and show entries the same way the home tiles and the point-of-sale screen do.

In ShellViewModel, the AllEntries table pairs each sidebar entry with a view-model name and an optional Permission. Several of those entries still name flags the Permission enum no longer has. The enum now defines only None, Sales, PriceChange, ReturnRefund, Cash, Clients, Products, Stock, Reports, Export, Purchases, CostPrices, Repairs, Settings and All. The spare-parts entry also uses ProductKind.Spare, but the kinds are now Accessory, Part, Phone and Service. HomeViewModel and PosViewModel have already moved to the new names, so the shell is the piece that is out of step.

I map each stale name to the closest current right. Sell becomes Sales, and Sales also gates the sale history, because there is no separate history flag. Cashbox becomes Cash, which matches what PosViewModel now uses for CanManageCash. Customers becomes Clients. Suppliers has no flag of its own, so it goes under Purchases, since suppliers belong to purchasing. StockSee becomes Stock, and Spare becomes Part.

I could have added new flags to the enum for history and suppliers instead. I avoid that because the enum is [Flags] with All defined as (1 << 13) - 1; new bits would mean revising All, and stored role values probably have to be looked at too. The Phones and Accessories entries stay on Permission.Stock, even though the home tiles for those screens use Products. I still need to check whether that mismatch is intended. The Profils entry stays null and is still restricted to the owner elsewhere. A test should pin down that a user holding only Purchases sees both Achats and Fournisseurs, that a user holding only Sales sees both the new-sale and history entries, and that the spare-parts entry opens ProductsViewModel with ProductKind.Part.